The game info controller's method for marking an item as no longer obtainable is misspelled `SetItemDiable`. It is awkward to find and easy to mistype. It should be spelled `SetItemDisable` everywhere it is defined and called, with no change in behavior.

On csGameInfoController, `SetItemDiable(string _key)` stores "N" under "<key>_Enable" among the progress flags, so the disabled state is saved with the slot. It is called from several event scripts. In the bottle event it disables item_3_10_glass, and in the chip event it disables item_1_2_memory_chip. Other callers cover the cafe key, the room barcode, the hint, the tears, and the services test. The name is only a typo. I rename the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would keep two names for one action, and every caller is internal code that I can update together.

The data key built inside stays "<key>_Enable", so saved slots are not affected. Call order also stays the same, for example AddItemCount after the disable in the bottle event. Comments that mention the old name need updating. I still need to search the whole project, including any reflection or string-based references, for leftover uses of `SetItemDiable`, because any missed caller breaks the build. The existing test that calls `SetItemDiable` and then saves should still pass after the rename.